Several test classes each carry their own private copy of the same helpers: one that answers Mono's file or print dialog, and one that raises a control's protected On... event. The copies have drifted apart in how they find the dialog and which button they press. Test authors want one shared way to answer these dialogs and raise events, so fixes land in one place.

Today OutsideTests has AnswerPrintDialog, which polls Application.OpenForms on a 50 ms timer for a visible form whose type name is "DialogForm" and clicks its AcceptButton. RobotUi's SaveAs and EditTests' AnswerFile do the same thing, but first type a name into the dropdown-style ComboBox. EditTests matches on the full type name and looks for a button whose text is "Open" or "Save", while the others press the AcceptButton. The Raise helper is also duplicated in EditTests and DialogTests, and only the EditTests copy pumps messages afterwards. The Ui module already has a private WhenOpen that does this timer polling.

I am making WhenOpen public and building a single Ui.AnswerFile on top of it. It takes an optional name: with no name it just presses OK, which covers the print dialog. With a name it fills the file name box first. I match on the short "DialogForm" type name and press the AcceptButton, not a button picked by its text, so the helper does not depend on captions. Ui.Raise keeps the Pump(10), which probably makes DialogTests a little slower but more consistent. All callers switch to the shared helpers. The existing print, save, open and log tests should still pass unchanged.